The LG206V2 configuration form no longer builds against the shared ContentCore library. The library now uses one common set of names for trace categories, AT commands, order types and order statuses across all device forms. This form still uses its own older names, such as TraceType.ErrInfo and Instr, Cmd.Reset, ECHO, PCODE and SPS, orderType.Query and Save, and orderStatus.OK, Err and PassWord. Please bring the form in line with the shared names so it builds again. Querying, saving, the password prompt, the reset at the end of a set run and logging must keep working as they do now.

Today the form drives the module through a queue of orderObject entries. TmrSendTimer_Tick sends the head order, retries it up to SentNum times, and then marks it as timed out. The receive handler classifies each reply with oc.GetQueryOrder or oc.GetSaveOrder and branches on the status: success, failure, a password request, an unknown reply, or still waiting. Logging goes through logger.Trace with a TraceType. All of these enums belong to ContentCore, and the shared library has renamed them. That is why this file stops compiling. The other device forms are being moved to the same names.

Most of the work is a one-to-one mapping, but the trace categories need a decision at each call site. The old ErrInfo served two purposes. When the port is closed, it gets the dedicated SPNotOpen category. An ERR reply or a send timeout goes to Error, and the old Err used for SetFail also maps to Error. Normal received text moves from TraceInfo to RX. Instr was also used two ways. The "field is empty" and "mode not selected" checks in SetParam, txtOrderSave and cmbOrderSave become Warning. The SetSuc message after a clean run becomes Info, because it reports success and does not warn. A blind rename would blur these differences, so I'm going through each call site.

On the order side, Query and Save become QueryOrder and SaveOrder. The status values map as follows: OK to osSuccess, Err to osFailure, PassWord to osERR0, Unknown to osERR2, None to osUnExcuted, Send to osWaitResult, Overtime to osRequestTimeout, and Again to osOther. The control flow in each branch stays the same. On failure, a query order clears the queue. On an unknown reply, a query order is only removed, while a save order is removed and the next tick is fired at once. After a timeout, the queue is cleared and an Error trace is written. The retry counter is still reset when an order is first sent.

Cmd names need more care, because the enum's ToString() builds the wire text and the reply prefixes. The password branch formats "AT+{0}={1}" with Cmd.PASSLOGIN. ShowCheckBox for the echo setting matches "+" + Cmd.E + ":". The final reset queued by SetParam becomes Cmd.Z, and the check that skips adding a QueryParam for that reply must use Cmd.Z too. Otherwise the reset reply would be cached as a parameter, and SetSuc would never be logged. I expect the shared names are the real AT mnemonics, but I'll confirm that in ContentCore and OrderCmd before trusting the text sent over the wire.

In cmbOrderSave, the "strip everything after '('" rule currently applies to SPD and SPS. SPS no longer exists, so the rule becomes SPD and CH. I need to check that the channel combo items on this form actually carry a parenthesised suffix, and that no other combo relied on the SPS case. The ContentCore.Interfaces using also looks unused now. I'll drop it, and the compiler will tell me if anything in the file still needs it.

Tests should check the following. A closed port logs SPNotOpen and sends nothing. An ERR reply increments SetErrParamNum and logs Error. A set run ending in the Z reply logs SetSuc only when no ERR was counted. An osERR0 reply puts a PASSLOGIN query at the head of the queue, or rewrites the text when PASSLOGIN itself failed. Repeated timeouts end in osRequestTimeout, a cleared queue and an Error trace. Selecting a channel sends only the part before "(".